The test suite does not cover the "run at startup" option. Checking the startup box in the options dialog and applying is supposed to register the monitor under the per-user Run key, and clearing the box is supposed to remove that registration. Nothing checks either step. The Close menu item is also untested: it should hide the tray icon and dispose the form. A test for the startup option has to start from a clean Run key on every run, including under Mono, where HKCU persists between runs.

The bench already points MONO_REGISTRY_PATH at a fresh temp folder and installs KMDF 1.9 so that no restart prompt appears. It gives me Get and Call helpers that reach private fields and methods by reflection. A startup test needs two more things. First, a known empty state for the "SpeedBoostMonitor" value under SOFTWARE\Microsoft\Windows\CurrentVersion\Run. Second, a way to push the form down the branch that writes to that key. The value probably sits behind a Windows-version check, so I want to set the private windowsXP flag to true. A Set helper that mirrors Get fits that need, and it adds no test-only hooks to the form.

For the clean state, I could rely on the MONO_REGISTRY_PATH redirection, but HKCU under Mono probably stays in the user's home regardless, and on real Windows it is the actual user hive. So the constructor opens the key with CreateSubKey, which creates the Run key if it is missing. It then deletes the value with throwOnMissingValue set to false, so the first run does not fail when nothing is there. I make RunKey a public constant so tests don't retype the path, and I update the class summary to say the Run key is put in place.

The test then opens options, checks SBStartupCheckBox1, and clicks button2. It asserts that the value equals Application.ExecutablePath. After that it reopens options, unchecks the box, applies, and asserts the value is gone. That pins down both the write and the removal. Separately, a Close test clicks the "Close" menu item and asserts that notifyIcon1 is no longer visible and the form is disposed. That way no stale tray icon can outlive the program.